Only 2D textures can record what created them, such as a font's glyph atlas, and only in a private field that shows up in the texture's string form. Any dynamic asset should be able to record its creator, whether an asset provider or something else, through one shared mechanism.

Right now Texture2D keeps its own private `_owner` object, sets it through its own `SetOwner`, and overrides `ToString` to append " Owner: …" when one is set. The base `Asset` already has an `Owner` property typed as `IAssetProvider`, so a texture ends up with two separate ideas of ownership. Other dynamic asset types cannot record a non-provider creator at all. I am moving this into `Asset`. It gets a public `OwnerObject` with a private setter. Its `SetOwner` stores the object and also sets `Owner` to the object when it is an `IAssetProvider`, and to null when it is not. Both views then stay consistent from a single call, and I avoid adding a parallel field to every subclass.

Existing callers of `texture.SetOwner(...)` should keep compiling against the inherited public method. Their effect changes, though: `Owner` is now overwritten too, so any call made after a provider was assigned needs a look. With the `ToString` override gone, the owner text only appears if `Asset.ToString` includes it, which I still need to check. A test should pin down two things: a provider passed to `SetOwner` fills both properties, and a plain object fills `OwnerObject` and nulls `Owner`.